The sensor discovery view, like several other parts of the viewer, is full of casts that do nothing: integer results cast to int again, and user controls converted with `as` to an interface they already implement. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether a conversion or a null result is expected. The wanted outcome is that these spots read as plain assignments and arithmetic, with no behaviour change. The sensors-per-row calculation and the icon/list display and selection should work exactly as they do now.

The per-row layout computes `totalSensorsPerRow` by passing `_DiscoveredSensorDockPanel.ActualWidth` through `Convert.ToInt32`, dividing by `sensorSetWidth`, and casting the quotient to int. `Convert.ToInt32` already returns an int, and `sensorSetWidth` is built from the sensor control width, margin and connector width constants, so it is probably an int too. I'll confirm its declared type first. If both operands are int, the division is integer division and the outer cast does nothing. Dropping it keeps the rounding of `ActualWidth` inside `Convert.ToInt32` and the truncating division. If `sensorSetWidth` turned out to be a double, the cast would matter and the build would tell me.

In the display-building code, `SensorIconEntryUserControl` and `SensorListEntryUserControl` are converted with `as IDisplayedSensorEntry` both when assigned to `displayedSensorEntry` and when added to `hack1`. Both classes are used as `IDisplayedSensorEntry` in those places, so they presumably implement it, and an implicit reference conversion is enough. The `as` only suggests that null is possible. A plain assignment is also stricter: if either class ever stopped implementing the interface, the build would fail instead of quietly storing null.

One thing to keep: the `if (displayedSensorEntry != null)` check after the icon/list branches still has a purpose. `displayedSensorEntry` stays null when `_ShowSensorsMode` is neither the icon mode nor `ShowSensorsMode.LIST`. I'm not removing that check, only the casts. The same goes for the mode-switch loops that rebuild controls from `_AllDisplayedSensors` and collect the selected ones into `hack1`. Their logic stays as it is.

The same kind of cleanup applies elsewhere in the project, and I'll treat each case the same way by checking that the cast really is a no-op. That means double casts on an operand that already makes the division floating point, `(int)` on switch cases whose constants already have the switch type, and `(int)` or `(uint)` on frame numbers and missed triggers whose declared types already match the target. In the graph code, one `(double)` operand is enough to make the index division floating point, so the other can go. Wherever removing a cast would change the overload chosen or the arithmetic kind, I keep it.

Since nothing should change at runtime, a test should pin down the current behaviour. It should check `totalSensorsPerRow` for a few dock widths, including widths that are not a multiple of `sensorSetWidth`, so that truncation is covered. It should also check that switching between icon and list modes keeps the same selected sensors in `hack1` and the same number of displayed controls. A clean build with the redundant-cast warnings gone is the other check.